In the Glade's mission select, the leaderboard panel never shows scores. Its leaderboard only answers "nothing loaded", and the scene has no rows to fill. The Glade also lacks the publisher's cross-promotion and social debug overlay, the Settings misc page has no "more games" entry, and tapping the daily-gift video button sends nothing to analytics. The built scene should hold a real leaderboard display of five rows with loading and unavailable states, and it should start in the logged-out state. It should also carry these services, so that sign-in, leaderboards, analytics and the publisher's offers can be run and checked like the rest of the game.

Today the scene builder adds `UILeaderboard` to the "Scores" child and passes that same child to `UILeaderboardsMaproom` as its visible state. "Loading" is created inline. Nothing gives the scores any rows. That worked only because `UILeaderboard` was a stub that fired `LeaderboardLoaded(false)` at once. The leaderboard now loads global and friends boards from the server through an `ObjectLoader` that it creates in `Awake`. It also expects a serialized `UIBetterLeaderboard` to show them in, and the builder supplies none. The display has to be wired up properly.

I'll keep "Scores" as the child of the board and give it a `UIBetterLeaderboard`. Its entries are five rows built from `Enumerable.Range(0, 5)`. It also gets an unavailable state (a localized "leaderboard_unavailable" label), a visible state (the "Rows" container) and a loading state ("RowsLoading"). Each row needs a `UILeaderboardEntry` whose rank, name, score and picture fields are set, and the score is a `FormattedTimeDisplay` with minute, second and hundredth labels. A small helper builds one row, which keeps the panel code readable.

The obvious choice is to leave `UILeaderboard` on "Scores", but that breaks. "Scores" has to start inactive, because the panel should open in its logged-out state and a search by name should not find the scores yet. A component on an inactive object gets no `Awake` until the object becomes active. The loader would then still be null when mission select asks for a level's board. So `UILeaderboard` goes on the board itself, which is always active, and its `leaderboard` field points at the display in "Scores". The maproom keeps "Scores" as its visible state and takes the same loading object. I'll also add `UserData.SocialDisabler` to the board. I still need to check exactly what it hides when social is off.

Runs of the player program print a transcript, so I want to see which state the panel is in. A small nested component watches the three state objects and prints the first active one with `Time.time`, but only when the state changes. It prints "no" if none is active. There is one edge case. A failed login leaves the panel in the same logged-out state, so nothing would be printed. To still record the failure, the component clears its last value when `SocialWrapper.OnUserAuthenticationFailed` fires. It unsubscribes in `OnDestroy` so that reloading the scene leaves no stale handler.

The other services are small. A "CrossPromotion" object runs `RunMelriLorOnStart`, and a "SocialDebugger" object holds `UserData.SocialDebugger`. The misc settings page gets a "MoreGames" button, with `MelriLorMoreGamesButton` pointing back at that button. `UIButton` now raises a `UIButtonEvent` carrying an analytics id and type, so the daily "WatchVideo" button is given "UI:Monetization:DailyWatchVideo" and `GA_ButtonType.Monetization`. Buttons left without an id presumably stay untracked, but I should check how the analytics side treats an empty id.

The tests should pin down several things. The Glade starts with the logged-out panel and the login bonus visible, and "Scores" is hidden. Tapping login logs "Error: [Social] Unable to login", leaves the player logged out and leaves the gem balance unchanged. The test should find `UILeaderboard` by type and reach "Scores" as a child of that object, which pins the placement. Two requests for the tutorial level's boards should both report false and leave the display's board in the Error status, and the second request should hold a new board object, which proves a failed set is dropped from the cache. Analytics and the more-games page need their own tests. Every test should also fail if any exception is logged.